The new-group dialog no longer builds. It still refers to group-type members by English names (Masonry, BandMasonry, NodeMasonry, Beam, Column, Joist), but ElementGroup.TypeGroupEnum now uses Italian names. The dialog must compile again and keep its behaviour: each combo choice maps to the same kind of group as before, and masonry wall is the default and the fallback.

frmNewGroup holds a TypeGroup field that starts as the masonry-wall member. When the form is confirmed, a Select Case on ComboBox1.SelectedIndex sets TypeGroup. Index 0 gives masonry wall, 1 masonry band, 2 masonry node, 3 beam, 4 column and 5 joist, and any other index falls back to masonry wall. The enum members the form names are gone, so it will not compile. Other code already uses MaschioMurario, FasciaMuraria, NodeMurario, Trave and Colonna. The joist member is probably Solaio, but I still need to check the enum to confirm it. The fix is to rename each reference in place, both in the field initializer and in every Case branch including Case Else.

I won't add a translation layer or keep English aliases in the enum. The rest of the code base is moving straight to the new names, and aliases would leave two names for the same value. I'll keep the index order exactly as it is, because the combo items are filled elsewhere and changing the order would mislabel groups. Mapping 4 to Colonna needs care: it must stay a column and must not be folded into Trave. A test should open the form, choose each index from 0 to 5 plus an out-of-range value, and check TypeGroup against the expected member. It should also check that a freshly constructed form defaults to MaschioMurario.